Some local variables in the ragdoll controller have misleading names. A per-call layer index is written in SCREAMING_CASE as if it were a constant. A layer name carries an `s_` prefix that reads like a static field and calls itself a "master name". Give these locals clear camelCase names that say what they hold, so readers are not misled about scope or meaning. Behaviour must stay exactly the same.

In the resurrect path, the controller calls LayerMask.NameToLayer("Ignore Raycast") and stores the result in a local named INSTANCE_LAYER. It then assigns that layer to every ragdoll part while recording each part's local position and euler angles. The name wrongly suggests a constant and says nothing about which layer it is, so I'm renaming it ignoreRaycastLayer. In DestroyMaster, s_masterName holds LayerMask.LayerToName(gameObject.layer). The last character of that name is parsed into stickmanNumber and handed to FightersController.instance.ReturnLayerNumberToFree. The value is a layer name, so layerName fits better than a prefixed "master name".

Both variables are local, so only their uses in the same method need updating, and the project should compile unchanged. I'm leaving the single-character Substring parse as it is, along with its comment about "Ragdoll3" freeing slot 3. That means a layer number with two digits would still be read wrongly, but changing it is out of scope here. There is no logic change, so no new test is needed. Existing ragdoll resurrect and destroy behaviour should stay identical.